With the keyboard, a level's performance popup on the mission map is hard to use. Pressing Up from the popup does not reach its buttons. Once the leaderboard board has been closed, there is no key path back to the popup's leaderboard button. The reload button also sits in the wrong slot of the popup's key order. Keyboard players need to be able to open the board, switch lists, close it, return to the popup, and close the popup, all without a mouse.

Right now the mission map's setup wires the level buttons and the first mission button down to play and adds play to allMissionMapUIContainer. It never fills allMapButtonsUIContainer. While a level's popup is open, the popup's buttons are supposed to take the map buttons' place in that container, so with nothing in it, Up has nowhere to land. I'll fill it with the selectors of allMissionButtons (ConvertAll with Kit.Sel). I still need to check that the popup really does swap its buttons into that container.

In PerformanceParts, the row is leaderboard, friends, world, reload, close. But reload is shown instead of the leaderboard button, in the same place. So it belongs at the front of the row, before leaderboardButton, not between world and close. When the board closes, the keys stay with it. So the board's close selector needs a leftSelScript that points back to leaderBoardButtonSel. That is why Left from the closed board lands on the popup.

A test should cover this path. Open level 1's popup, then level 2's, and check that level 2's board is the one shown. Press Up to reach the leaderboard button, open the board, switch to friends, close the board. Then press Left to get back to the popup, step Right to close, and assert that both the performanceMenu and leaderBoardMenu objects are gone.